The backing fields and XML doc comments in the MediaInfo stream-info classes don't match the properties they support. Examples: `IsAudioStreamEnabled` is backed by a field named "IsDefault…", and the comments say things like "the attributesext". Readers are misled. Names and summaries should accurately describe each property, with no behaviour change.

In this class the public property `IsAudioStreamEnabled` reads and writes a private field called `fIsDefaultAudioStreamEnabled`. That suggests a "default stream" meaning the property doesn't have. Its summary, "the isdefaultaudiostreamenabled", repeats the stale name. The summary on `KaraokeAttributes` says "the attributesext" even though it returns `fKaraoke`. I'll rename the field to `fIsAudioStreamEnabled` so it mirrors the property. I'll also reword both summaries to say what they expose: whether the audio stream is enabled, and the karaoke attributes. The initial value stays `false`.

The field is private, so the rename only touches this class's own getter and setter. The public property names stay the same, which means callers and serialized data probably aren't affected, though any reflection on field names still needs a look. The same cleanup is needed in the audio and video stream-info classes, where `abr` and `vbr` become `abitrate` and `vbitrate`. There is no new behaviour to test. Existing round-trip tests on these properties should still pass, and the build should compile cleanly.